The player doesn't build because code refers to play-order, list-order, rule and sort options by names that don't match how those options are actually named. The references need to agree, so the app compiles and the shuffle menu and shuffle button behave correctly again.

In this window, the play-order menu builds its "In order" entry from PlayOrder.InOrder. The shuffle button's tint also treats any order other than PlayOrder.InOrder as shuffled. Other places in MainWindow name plain in-order play differently again: the Play start index uses PlayOrder.InOrder and the screenshot run's reset uses PlayOrder.Order. So the names disagree even within MainWindow, and I take the in-order member to be Album. The same naming drift shows up with ListOrder, RuleField, RuleOp and SmartSort in neighbouring code. I am changing the references, and renaming RuleField.Seconds to Length, because several files already agree on the newer names and renaming the enums back would break them.

Here I only swap InOrder for Album in the menu tuple and the tint check. The user-facing label "In order" stays as it is. The check-mark logic compares against _settings.Order, so the saved setting needs to map to the same member, and I should check that. A test should pin down two things. First, with Order set to Album, the menu marks "In order" with the check. Second, the shuffle button is untinted at 0.75 opacity only for that order.